When a query analyzer opens inside the workbench, its File items are not reliably placed in the main window's File menu. Its Open should take the place of the main window's Open, and its other items should sit in their intended order. A DDL editor's File items can also land after Exit instead of before it. And if an analyzer's connection fails while it opens, the workbench can be left holding a dead window, and File > Exit may no longer quit. Menus should merge and unmerge cleanly, and a failed open should leave nothing behind.

At present the query analyzer's File items, such as mnuQueryOpen, the save items, the query-set items, print, e-mail and their separators, carry no merge action or index. The workbench's own merge routine therefore handles them by its default path, which probably matches by text or appends. The Insert path also has a flaw. It clamps the position to target.Count, so a child that counts its File positions against a longer File menu than the main one ends up after the closing separator and Exit. NewQueryAnalyzer has a separate problem. It sets MdiParent and calls Show right after constructing frmQueryAnalyzer. A failed connection closes that form on a timer, and the timer can tick while the error box is up, so the form may already be disposed by the time it is parented and shown.

I give each analyzer File item an explicit action: Replace at index 1 for Open, and Insert at fixed indices for the rest. I prefer that to relying on text matching, which breaks as soon as the captions differ. For the overflow, I cap an insert into the main File menu at the index of Exit's separator, and anywhere else at the end of the collection. I don't want to renumber every child's indices to fit the main menu. In NewQueryAnalyzer I set started, then return early if the form is already disposed, and only otherwise parent and show it.

There are edge cases to cover. Exit may be missing or sit at index 0, in which case the cap falls back to the collection's end. The undo stack still has to put items back when the window leaves. For the DDL editor I have to swallow its crash-recovery ThreadException during Show in the test.

The first test opens a PostgreSQL analyzer and checks three things. The visible top-level menu must read "&File &Edit &View &Query &Results &Object &Tools &Plug-ins &Window &Help". File's second item must be mnuQueryOpen itself. mnuGlobalOptions must live under the main strip's Tools. After the analyzer closes, the menu must return to "&File &Tools &Window &Help". A frmEditDDL on a dataset must then put "&Save DDL File" at index 2 and keep "E&xit" last. The second test builds a NetezzaODBC connection string against the PostgreSQL server, closes the error box when it appears, and calls NewQueryAnalyzer through reflection. It then asserts that there are no MDI children and that clicking mnuExit disposes the host.